Several internal editor interfaces are hard to read and maintain. The status bar and find features ask "is it visible?", the selection provider clears highlights and reports the open and close bracket sets, and the document can be reparsed on demand. But these operations either go by one-letter names or are not declared on their interfaces at all. Every implementer should expose them through clear, declared contracts.

Right now the implementers are written against members like b(), a(), f() and g(). The status bar and find classes return IsEnabled() or IsFindEnabled() through an explicit b(). The selection class forwards RefreshSelection, open brackets and close brackets through a(), f() and g() on whatever view.ae() returns. PaintColor and PaintFontStyle compare those bracket arrays against EditorDefaults. None of that says what the member means. So I want each interface to declare the operation under a descriptive name: IsStatusVisible on both IStatusBar and IFindable, and ClearHighlights, OpenBrackets and CloseBrackets on ISelectionProvider. I also want to add ReparseNow to the document metadata interface. The paint interface gets i(), k() and j(); their meaning is unclear to me, so I keep those names as they are rather than guess.

Adding members to an interface breaks every implementer that lacks them. So each class has to gain the matching explicit or public member, and the ones already touched get renamed to match. Some callers still use ((IStatusBar) ...).b() and ((IFindable) ...).b(), and those probably need a look so they call the new name. A test should check that IsStatusVisible reflects IsEnabled and IsFindEnabled. It should also check that the bracket accessors return null when there is no view.